The edit form no longer builds cleanly. Code that branches on the kind of source being handled (plain HTML, an RSS feed, or a frame) and on a tag's change state still uses constant names that don't match the shared constants every caller should agree on. Some places use upper-case names, and others use names like Html, Re or Check. Every reference should use one consistent set of names. Handling must stay the same: each source kind reloads its own download file, and change-state checkboxes keep their blue or red colouring.

Several routines in this form branch on ComCst.DataKind and ComCst.TagChange. When the character code changes, runCharCodeChgByMain rebuilds a CtrlHtml from ComCst.Path.HtmDwnLd, RssDwnLd or FrmDwnLd depending on whether the kind is HTM, RSS or FRM. The changed-line routine does the same: for HTM it looks for the before/now data of urlMainKey, and for RSS and FRM it goes to setChgLineContsNotBef with the matching download path. The checkbox colouring switch paints BEF_SET and NOW_SET blue, and BEF_NOT and NOW_NOT red. The problem is only the spelling. These upper-case identifiers don't match the names the constants are meant to use, which are probably Htm, Rss and Frm for the data kinds and OnNo, OffNo, OnYes and OffYes for the tag-change states, so these references probably won't compile.

I'm renaming at the reference sites and keeping the logic as it is. I considered adding aliases under the old names so the old spellings keep working. That would leave two names for each value, and other callers already drift between variants such as Html, Re and Check. So I'm settling on one spelling everywhere. The colour switch needs the most care. The blue cases become OnNo and OffNo, and the red cases become OnYes and OffYes. If I paired them wrongly, checkbox colours would silently swap and the compiler would not catch it. I'm keeping the exact pairing that carries over from the old set/not split.

Other files need the same treatment. Switches that choose the source download path move to Htm, Rss and Frm. The frame dialog's OK and Cancel branches set pTreatSrc to Frm or Htm. The RSS cancel path sets it to Htm instead of Html. The tag loop bound becomes CstTag.Num instead of CstTag.Array.SIZE. In the save routine, the cases that write history and set the star status become Rss and Frm instead of Re and Check. That last one is a mapping choice, not just a spelling fix, and it still needs a check against what "replaced source" should mean there. The colour switch has no default branch, so a value matching no case leaves the colour unchanged. Any TagChange names I miss would fail to compile rather than behave differently, as long as the old names are really gone.

For tests, I want three things pinned down. First, that a character-code change with each of Htm, Rss and Frm reads the matching download path and updates the title. Second, that the changed-line path for Rss and Frm uses the RSS and frame download files. Third, that each of the four TagChange values produces the expected blue or red foreground on a checkbox.